Two spots in the onboard memory model code that deal with host mode store a value in a one-use local variable before assigning or returning it. This makes the code slightly harder to read. I want both simplified, with behaviour exactly as it is now.

In the method that refreshes host mode state, when f8100 is not null, the code awaits GetOnboardMode, compares the result with ONBOARD_MODE.HOST, stores the comparison in a local called result, and then assigns it to IsInHostMode. The method that checks the host mode override does something similar when v.Major >= 4. It awaits IsHostModeOverrideEnabled on the Feature8100 obtained from hidppDevice, puts the value in isHostMode, and returns it. Neither local is used again, so they only add lines. I plan to assign the comparison straight to IsInHostMode and to return the awaited call directly.

Nothing changes in behaviour. The await order stays the same, the null check on f8100 stays, and the surrounding try/catch still covers any exception from GetOnboardMode. The else branch for older versions is not touched. No other code needs to change. Existing tests for host mode detection on both paths should still pass without edits.